The Overdrive patch code is hard to read and easy to get out of sync. Null checks everywhere are wrapped in redundant casts to Unity's Object. The mod version "1.2.1" and the Harmony owner ID "overdrive.rounds.performance" are typed by hand in the menu, the overlay and the patch-ownership checks. A section heading names the wrong card lookup method. I want plain null checks, the version and owner ID taken from the plugin's single definitions, and accurate comments. Behaviour must not change, including how destroyed Unity objects count as null. A version bump should then need only one edit.

Almost every guard in this file compares through explicit casts, such as (Object)target == (Object)null. This covers the indicator prefixes, the blocked-owner helpers, the Capitalist cache and heal prefix, the card map, WildShots, the swap, the trail guards, the MAD explode postfix and StandardHitPrefix. Each operand is already a UnityEngine.Object subclass: Player, CharacterData, PlayerManager, ProjectileHit, PhotonView, GameObject, Transform, Component, CardInfo or MonoBehaviour. The casts compile only because of that, and they add nothing to the comparison.

The main thing to get right is that removing the casts keeps Unity's overloaded equality. When both sides are statically a UnityEngine.Object subclass, or one side is one and the other is the null literal, C# still picks UnityEngine.Object's operator, so a destroyed object still compares equal to null. That matters in IndicatorUpdatePrefix, where a destroyed ___target must still lead to Object.Destroy, and in the trail and sentry guards. I will leave comparisons where either side is typed as object, interface or plain C# alone. That includes __1.playerActions, which was never cast, and the object __instance parameters. The capOwners[o] == recipient check compares two Players, so it still resolves to the Unity operator. Once the casts go, I need to confirm that recipient is statically typed as Player or another Unity type and not as object. If it were object, the comparison would quietly become reference equality.

In SwapPrefix, the chosen candidate is cast to Component only to reach its transform and GetComponentInParent. Player already has both, so I will keep it typed as Player and name it other, which reads better next to owner. It is the same instance picked by the same Mix(h) index. The Mix hashing, the counter handling and the clearing of swapCandidates before the move stay the same. So do the IgnoreWallForFrames(2) calls on both players and the position exchange.

The heading above the name-to-card map says CardManager.CardByName. The map's patched lookup is probably Cards.GetCardWithObjectName, so I will rename the heading to that. I still need to check the patch registration to make sure the heading matches the method actually patched. The prefix and postfix names stay as they are, so nothing that registers them has to change.

Other files need matching edits. The menu title and the overlay line hard-code "1.2.1", so I will build them from Plugin.Version. The transpiler-ownership check and the listener-fix guard compare against the literal "overdrive.rounds.performance", so I will use Plugin.ModId there. That keeps the "foreign transpiler" and "already fixed" tests in step with the ID that Plugin.Harmony is actually created with. I need to confirm that Plugin.ModId equals the string the Harmony instance uses; otherwise the ownership checks would change meaning. While in the overlay, I will rename the benchmark component variable from go to bench and drop the interpolation marker from a string that has no placeholders.

Tests should show that behaviour is unchanged. A destroyed indicator target still destroys the indicator. A heal on a player who owns a Capitalist still skips that player's own components. A heal of zero, or one at full health, still returns false without calling any Capitalist. A cached card that has since been destroyed still falls through to the original lookup. The swap still picks the same opponent for a given playerID and counter. On the other side, the menu and overlay should show Plugin.Version, and the ownership checks should still recognise this mod's own patches and flag transpilers from other owners.